Some local variable names in the presentation code are misleading. In the handler that adds a newly chosen file, the adjusted modification date is held in a variable called `d1`. In the PDF-to-JPEG conversion loop, the page index is called `nRepeat` and the clipboard contents are called `i32Result`, although neither is a repeat count or a 32-bit integer result. I want these renamed to say what they hold, so the add-file and PDF page-export paths are easier to read and maintain. Behaviour must stay exactly the same.

Adding a file takes its last write time and subtracts one day, so the entry draws in bold as changed until it is converted. It then appends the file path to `currPresentations` and the date to `currModDates`. The date lives in `d1`, which tells a reader nothing. The PDF export loop opens the document, walks pages from 0 to `GetNumPages()` minus one, and copies each page to the clipboard. When the clipboard holds bitmap data, it saves the page as a JPEG through `fileName(null, index+1)`. The loop variable is called `nRepeat`, which suggests a retry count rather than a page index. The clipboard object is called `i32Result`, which looks like an integer status code rather than an `IDataObject`. The existing comments already explain the off-by-one between the 0-based page index and the 1-based slide file name, so the names are the one part that fights the reader.

I'll rename `d1` to `modDate`, `nRepeat` to `nPage` and `i32Result` to `clipboardData`. I could add more comments instead, but the comments are already clear; the names are what mislead. I'll keep the existing prefix style, such as the `n` on `nPageCount`, so `nPage` fits its neighbour.

Every use of each variable has to change together. For `nPage` that means the loop header, the `AcquirePage` argument and the `fileName(null, nPage+1)` call, so page 0 still saves as slide 1. For `clipboardData` it means the null check, `GetDataPresent` and `GetData`. All three are locals, so nothing outside these blocks can depend on them, though a search for stray references is cheap. No behaviour test is needed. The build itself is the check, since a missed reference fails to compile. A manual export of a short PDF should still produce the same slide files, and a newly added presentation should still show in bold.